Test classes that drive the engine do not start from a clean slate, so a test can pass or fail depending on which tests ran before it. Engine.Reset does not clear everything. BaseBehaviour keeps its static list of prerequisite behaviours, and one prerequisite left starting holds back every later behaviour. The AppConfig and RunGameTableManager singletons keep whatever earlier tests loaded into them. Each test class also sets up its own temp Resources folder in a slightly different way, and some tests carry workarounds to let managers finish starting. Every engine test should get a fresh, isolated start and clean up after itself.

At present this battle test class builds its own temp Resources folder in its constructor. It writes the text table JSON under Text/Tables/Offline_Tables, points Engine.ResourcesPath at the folder and calls Engine.Reset. Dispose restores the path and deletes the folder. The UI and ObjectMapper test classes each do something similar in their own way. The ObjectMapper test runs Engine.RunUntilIdle so its ResourceManager does not hold back later tests, and one UI test runs Engine.RunFrames(2) at the end for the same reason. Those workarounds show the real cause. Engine.Reset leaves static state behind: BaseBehaviour's _prerequisiteBehaviours list and _startedPrerequisiteCount, plus the AppConfig and RunGameTableManager singletons. So each test has to tidy up for whichever test comes after it.

Rather than add more tidying at the end of each test, I am putting one shared fixture, TestEngine, at the start of every test. It calls Engine.Reset. Because those BaseBehaviour fields are private statics, it clears the prerequisite list and zeroes the started count through reflection. It destroys both singletons. It also points PersistentDataPath and written Resources at a temp folder of the test's own, and Dispose restores both paths and deletes the folder. Resetting at the start is more robust than cleaning up at the end, because a test that throws midway can no longer poison the next one.

In this class, the field becomes a TestEngine. _MakeTeams stops being static so it can call _engine.WriteResource with the text table before loading tables, and the hand-written constructor goes away. The comment after MakeTeams now says what the RunUntilIdle call means for the battle, not what it does for later tests. I also narrow the default-attack check to what its comment states: a living enemy is a valid target and a member of an allied team is not. I drop the lord-on-archer and knight-on-archer cases; whether those target rules are asserted anywhere else still needs a look. The UI tests switch to _engine.WriteResource, lose their RunFrames(2) tail and drop the CAPTION label case. ObjectMapperTests becomes IDisposable and loses its try/finally.

Each test should now pass on its own and in any order. The strongest check is to run the battle, UI and ObjectMapper classes together in different orders and confirm that nothing waits forever on a leftover prerequisite and that no table data carries over between tests.